Test isolation in the shared SQLite test fixture is flaky. A background write of the version row from the previous test (from Init or DropAllData) can land after that test's file is deleted and recreate it as an empty file. Each test should start from a clean database with its version row present.

Right now `Fresh()` deletes the file at `Path`, clears the param and tenant caches, calls `SqliteHelper.Instance.Init()`, and then polls up to 100 times, sleeping 20 ms each time, until `inner_version` shows up in `t_system_param`. That covers this test's own write. It does not cover a write still pending from the previous test. That write can come from Init or from a DropAllData call made during the test. If it runs after `File.Delete`, it opens the path again and leaves an empty file behind, and the current test then starts from that file.

My fix is to pull the polling loop into a helper, `WaitForVersionRow`, and call it before the delete as well. I only call it when the file exists, because on the first run there is nothing to wait for and querying a missing file would just create it. I am also raising the cap to 250 iterations so slower machines get more time. The loop still gives up without throwing when the cap runs out. A useful test runs several fixture resets back to back, one of them right after DropAllData, and checks that the version row exists every time.